The sensor framework's namespaces have moved from TeldaLix.* to Melvolin.Framework.Core.*. The data-view controls, including the Unity joint model view, still import and fully qualify types under the old TeldaLix names. Those names no longer line up with where the device model, the DataProcessor constants, the DataView interfaces, the Utils and the OSGL views now live. As a result, these controls are out of step with the renamed core, and the project will probably not build until every reference follows the move. Behaviour should stay exactly as it is today.

Today this control imports the device, DataProcessor constant, DataView interface, Utils and OSGL view namespaces from TeldaLix.* and uses them directly. In its update path it reads AngleX, AngleY and AngleZ through GetDeviceDataToDouble. Each read passes a fully qualified TeldaLix...Constant.ZalneTecKey member. Only if all three succeed does it call SendAngle with the device name and the three angles. The framework side now declares these types under Melvolin.Framework.Core.Modular.Sensor and related namespaces. The DataProcessor role class, for example, now has that namespace and takes Melvolin.Framework.Core.Modular.Sensor.Device.DeviceModel. So the old names here have to follow.

The fix is a mechanical rename. I will swap each TeldaLix using for its Melvolin.Framework.Core counterpart and rewrite the three fully qualified ZalneTecKey references to the same path. I could shorten those references to plain ZalneTecKey, since the Constant namespace is already imported. I will keep them fully qualified anyway, to match the sibling Unity3DModelView control and to avoid any ambiguity with other imports. The GPS map controls use a relative Framework.Core... form that resolves from inside the Melvolin namespace. Here I will use the absolute Melvolin.Framework.Core prefix. The logic itself stays as it is: the short-circuit condition and the SendAngle call are unchanged.

Other consumers have already had the same treatment: the Unity3D model view and the GPS and sky map views, though there are probably more files that still say TeldaLix or SDK. A full solution build is the real check, along with a search for any leftover TeldaLix references. A test worth having feeds a DeviceModel with all three angle keys and confirms that SendAngle receives them. It should also confirm that a missing key suppresses the send.